The registry helpers HasSubKey and GetRegistryEntry can only be called as plain static calls with the root name as the first argument. Callers want to write them fluently on the root string, e.g. "LocalMachine".HasSubKey(path), so that registry checks read naturally where they are used.

Both HasSubKey and GetRegistryEntry already take the root name as their first string parameter. Each maps it to a RegistryKey and falls back to LocalMachine for unknown names. HasSubKey checks only the view it is given. GetRegistryEntry retries a miss once in the 64-bit view when the default 32-bit view was used. The simplest way to get the call shape callers want is to mark that first parameter with this. That needs no wrapper methods and no reordering of parameters. The path, key, value and view parameters, the Registry32 default and the bodies all stay the same. Existing static calls keep compiling unchanged.

For the extension to work, the containing class has to be static and non-nested. I still need to confirm that. Because the extension is on string, both methods will show in IntelliSense on every string in files that import GalraRo.Windows. That is a small cost I accept. A test should call both methods through extension syntax and through the old static syntax and check that the results match. It should include an unknown root name, to pin the LocalMachine fallback.